When saving an LRS to its metadata fails partway, the in-memory Lrs object no longer matches what is stored. Today callers cannot bring that object back in line without throwing it away and loading a new one, which breaks every holder of the old reference. I want a way to reload an existing Lrs in place from its stored metadata row, so that its properties, networks and cached tables match the stored state again. If the row has been deleted, the caller should be told and the object left untouched.

Today the Lrs class keeps its stored state in plain properties and private fields: the name, description, schema prefix and version, the feature class and table names, networks, field names, conflict-prevention and notification settings, and elevation options. It also caches opened tables and feature classes, plus the resolved centerline id field type, where IdFieldType.Undefined means "not resolved yet". Once a save fails, all of these can drift from the row. Getting a fresh copy through DAL.LrsRepository.GetSingleByObjectId gives a new instance, and callers and tools holding the old one keep the stale copy.

I will add a method on Lrs that fetches the stored copy by LrsId and UserSchemaPrefix and then copies each persisted member onto this instance. Swapping references in callers is the other option, but it would mean tracking down every holder. The networks are taken over as the stored copy's objects, so anyone keeping an old Network reference keeps the old object; I will state that in the doc comment. The cached tables and feature classes have to be cleared as well, and the id field type reset to Undefined. Otherwise later reads would use handles or a type resolved against names that may now differ. If the row is gone, the method returns null before it touches anything, so the object stays as it was.

Tests should check that a changed name, or a changed feature class name, is restored after a refresh. They should check that the next read reopens the feature class with the restored name, that Networks is a new instance, and that a deleted row gives null with the properties unchanged. Any field added to Lrs later also has to be added to this copy.